The period parser gets several inputs wrong. A day range that crosses into the next month, like "с 25 по 5", yields no period at all when the current month is December. Two-digit years with a leading zero, like "05", are left as year 5 instead of being read as 2005. This affects month-only periods, month-word ranges and quarters. The day-range pattern can also grab digits that belong to a full date written with dots, spaces, dashes or slashes, so the more specific date patterns never run. All three cases should parse to the period the user meant.

Three independent defects in the period parser. The first is in the wrap-around branch for the day-number period, where firstDate > secondDate. The code builds the end date string with curDate.Month + 1 and the current year. In December that gives month 13, so DateOnly.TryParse fails and periodDateEnd stays default. The `!= default` check then rejects the whole period. I'll use curDate.AddMonths(1) for both the month and the year, so December correctly rolls into January of the next year. Computing the target month once would be tidier, but calling AddMonths twice is harmless and keeps the change small.

The second defect is the two-digit year expansion. In three places the captured year is parsed with int.TryParse, and only then is year.ToString().Length compared to 2. An input of "05" becomes 5, has length 1, and is never mapped to 2005; "00" likewise stays 0. The existing comment in the month-word-only branch even describes this. The length check has to look at the captured group's raw Value: Year, YearTo and QuarterYear respectively. The existing rule stays the same: below 70 goes to the 2000s, otherwise the 1900s. I'll drop the comment that explains the old behaviour. A single-digit year still isn't expanded, and I'm not changing that here.

The third defect is the day-number regex. Its leading class [с\s*c] accepts any whitespace as well as с or c. So a number preceded by another number and a separator can be taken as DateFrom. That means part of a full date gets matched, and because this pattern returns early, the later, more specific patterns never see the input. I'll add a negative lookbehind before DateFrom that rejects a digit followed by any run of dots, whitespace, dashes or slashes. .NET supports variable-length lookbehind, so this works. Tightening the character class instead would also break the deliberate " 5 по 10" case described in the comment, so the lookbehind is the narrower fix.

Tests should pin these down. "с 25 по 5" with a December current date should span into January of the next year. Inputs with "05" and "00" as years should give 2005 and 2000 for month-word, month-range and quarter inputs, while "85" still gives 1985. Plain "с 5 по 10" and " 5 по 10" must still match. Full-date inputs with dotted or slashed parts should now fall through to their own patterns. The existing tests probably need a look for expectations built on the old behaviour.